On the patient panel, the document text box sits in the first column of its layout grid, at row 3, under the payor controls. It should sit in the middle column so the panel's layout lines up as intended and the field shows where users expect it.

Right now `tlpPanel6` puts `txtDocument` at column 0, row 3. That column also holds `lblPayor` at row 0 and `cboPayor` at row 1, while `gboxRVU` starts at column 1, row 0. The panel has three percentage columns: 33.9, 40.1 and 26. So the document box lands in the narrow payor column rather than the wider middle one. That is probably just a wrong column index in the designer-style setup, not a deeper layout problem.

The smallest fix is to change the column argument for `txtDocument` from 0 to 1 and leave the column styles and the other placements alone. Before doing that, I still need to check whether `gboxRVU` spans rows down to 3 in column 1. If it does, the two controls would collide. I also need to check that nothing else already occupies cell (1, 3) and that any column span on the text box still makes sense. A check can assert that `tlpPanel6.GetPosition(txtDocument)` returns column 1, row 3.